The KeptEvents test helper in TournamentTests spells out System.Collections.Generic.Dictionary in full every time it is used, so its event-store declarations are long and hard to read. They should read plainly with short type names and behave exactly as before.

KeptEvents is an IAnalytic used by the tournament tests to record what the game's analytics hands it. Its Events field and its LogCustomEvent method both name the generic dictionary with the full System.Collections.Generic prefix, nested twice in the field. The file imports System and System.Linq but not System.Collections.Generic, which is why the prefix is there. Adding that using directive at the top lets the field and the method signature say Dictionary<string, Dictionary<string, object>> and Dictionary<string, object>.

A local alias would also shorten the names, but the plain using directive is simpler and matches how the file already imports namespaces. The types stay the same, so LogCustomEvent still satisfies IAnalytic, and Events still keeps the last fields per event name. I should check that no other type named Dictionary is in scope from the file's other usings, because that would make the name ambiguous. No test needs to change. The existing tests that read Events should compile and pass as they are.